The GeneratedItemStatus enum has several names for one outcome: Generated, Complete and Completed all mean Success, and Error means Failed. Callers mix them freely, so the status checks are hard to read and search. Each status should have one canonical name, used everywhere.

In this SDK model's conversion methods, Process is converted in both directions only when the status equals GeneratedItemStatus.Generated, which is an alias of Success. The enum defines Generated, Complete and Completed as aliases of Success and Error as an alias of Failed. These names have identical values, so behaviour is already correct. The trouble is that the code says the same thing four ways. I'm dropping the aliases from the enum rather than marking them obsolete. That way the compiler forces every caller onto Success or Failed, and none is silently missed. Both checks here become Success. ConvertToCoreModel still compares the short Status against the casted enum.

Because the aliases go away, every remaining use of them has to be renamed or the build breaks. That includes the generated form model, the services and the OpenAI writers. Doc comments that mention GeneratedItemStatus.Generated need updating too. Some comments in the getters still say "Complete" and probably deserve a look.

The underlying numeric values do not change, so serialized data stays compatible. A test should pin down that Process round-trips for Success and stays null for Failed and the other statuses.